Two helpers read poorly. LoadIntArray collects its integers into a local named bPart, which suggests body parts even though it is a generic loader. DialogueType.GenerateRandom carries an apparently needless cast. I want both tidied without changing behaviour, so the code is easier to read and maintain.

LoadIntArray walks PlayerPrefs keys built from KeyPrefix, the name and an index. It adds each GetInt result to a UnityScript.Lang.Array and stops at the first missing index. The local holding the results is called bPart, a leftover name that implies body-part data, but the helper is used for any int array. Renaming it to values describes what it holds. It is a purely local rename: the loop, the key format and the return value stay the same, so no caller is affected.

In GenerateRandom, the upper bound Index_Count is cast with (int) before being passed to UnityEngine.Random.Range. I believe Index_Count is already an int, so the cast is redundant, but I still need to confirm its declaration. If it were an enum member or a float, dropping the cast would break the build or pick a different Range overload. With int arguments, Range excludes the upper bound, so results stay between 1 and Index_Count minus 1. A quick check that the returned values always stay in that range is enough to pin this down.